The jLabelPanel control and the other HTML controls (jLed, jLabel, jMultiImage, jPlotGraph) still refer to ObjectBase, tipoApplet, VariableCollection and Variabile through an Applets qualifier. Those types are meant to be reachable without it. Update the references so the controls compile against the new layout and behave exactly as before.

Today jLabelPanel inherits Applets.ObjectBase. Its constructor sets Tipo to Applets.tipoApplet.LabelPanel, and it overrides Variabili typed as Applets.VariableCollection, whose getter returns Nothing and whose setter ignores the value. The shared types are probably meant to be found without the Applets prefix, perhaps within ZNET.HTML or through a project-level import, so the qualifier is the only thing to drop. That needs a look in the project before I rely on it. Aliasing Applets somewhere would leave the old spelling alive, and I want one consistent form.

The edit only touches names: the base type, the enum value, and both the property type and the setter parameter, which must match the base signature exactly or the override fails. Width 80, Height 30, and the empty getter and setter stay as they are. The sibling controls need the same treatment, including the Variabile overrides in jLabel, jMultiImage and jPlotGraph. A build plus a check that jLabelPanel still reports tipoApplet.LabelPanel and returns Nothing from Variabili pins it down.